The model and prompt-timeline types have been reworked elsewhere in the project, and this rendering code still uses their old accessors. It no longer builds against them. Two behaviours need to keep working as before. The camera's on-screen bounds must still come from the corners of each visible item's model, with the same edge exclusions. The input prompt texture must still draw the prompt's text and its shapes for the current game time.

Today the bounds loop projects each visible item's position plus the bounds minimum of the first element of `GetModel().GetMeshes()` through `Camera.ToViewProjection`. For items that are not excluded, it then projects the bounds maximum and widens the running extents. Per the comment, characters whose corner lands at or below -0.7 or at or above 0.8 in X are the ones left out. The prompt renderer reads `prompt.Name` as a property and passes it to `DrawTextUniform`. The model type now hands out its geometry through `GetFrames()`, and the timeline's name is now a method, so both call sites break. I'm switching them to `GetFrames()[0]` with the same `GetBoundsMin`/`GetBoundsMax` calls and to `prompt.Name()`. I'm leaving the projection, the thresholds and the draw arguments alone.

I could add a `GetMeshes` shim on the model to avoid touching callers. I'd rather not keep two names for the same geometry, because the old one would quietly drift. Indexing `[0]` still assumes every visible model has at least one entry. That holds the same risk as before, and it is probably fine, but worth a glance. The nearby comment still talks about "the first mesh", so I should check whether its wording needs updating. I also need to find any other uses of `GetMeshes` and `.Name` across the project. A test should check two things. First, a single-frame model produces the same projected bounds, including the edge exclusion. Second, the prompt texture still draws the expected text.